The tray washer scan service has a misspelled private helper, "CreateInvalidArguements", used everywhere an invalid-scan event is raised. The barcode trimming code also subtracts zero from an index for no reason. Neither changes behaviour, but both look wrong to anyone reading the file, and the misspelling makes the helper harder to search for. This belongs to a wider spelling and readability cleanup of the services. I want the name spelled correctly and the redundant arithmetic gone, with no change at all to how scans are judged, reported or trimmed.

The scanner service builds its invalid-scan event arguments through one private method, CreateInvalidArguements. It takes a message and a status and wraps them, together with scanner1Barcode and scanner2Barcode, in an InvalidScanReceivedEventArgs. It is called from four places in the scan evaluation: no read, non-numeric tray barcode, length not equal to 9, and mismatched barcodes. I'm renaming it to CreateInvalidArguments and updating each of those calls. Because the method is private, the rename probably can't reach other classes, but I'll still search the project for the old spelling before I finish. Every message string and every status value ("No Read", "Invalid", "Mismatch") stays exactly as it is, since anything that logs or displays the status may depend on the text.

The barcode trimming helper checks for a backslash and returns barcode.Substring(0, barcode.LastIndexOf('\\') - 0). Dropping the "- 0" gives the identical result. The string is still cut just before the last backslash, and strings without one are still returned unchanged by the Contains guard. I'm not touching the empty-string check or the guard itself. If a barcode's only backslash is its first character, LastIndexOf returns 0 and the result is an empty string, the same as now.

The same pass fixes excSendFailt in the Modbus TCP code, drops redundant casts there, and corrects two misleading endianness comments. All of these are cosmetic as well. Testing here only needs to confirm that nothing changes: a no read, a mismatch, a wrong length and a non-numeric barcode should each still raise an invalid-scan event with the same message and status. Trimming should still return "123456789" for "123456789\foo" and pass through input that has no backslash.